The shared common library has moved from the old BrateNo naming to DocuPro, but the EncryptOptionValues database update still points at the old BrateNoCommon namespace for its DBUpdate descriptions. It should use the DocuPro common library, like the other update classes, so the project builds against the renamed library.

EncryptOptionValues implements IDBUpdate, and its UpdateDescriptions property builds a list of BrateNoCommon.POCO.DBUpdate holding the single entry "Encrypted certain option table values." with RELEASE_VERSION. The common library is being renamed to DocuProCommon everywhere. Sibling updates like AddAssessorNumberSort and AddBookTypeRowVersion, and the auditing data access code, are moving to DocuProCommon too. If this class keeps the old fully qualified name, its property type probably won't match the renamed IDBUpdate.UpdateDescriptions signature, and it won't resolve once the old assembly is gone.

I'll change the three fully qualified references: the return type, the list's type argument and the constructor. I'm keeping the full qualification rather than adding an Imports, to match the siblings. The description text and RELEASE_VERSION stay as they are, so recorded update history is unaffected. I still need to search for leftover BrateNoCommon references in this project. A test should check that UpdateDescriptions returns exactly one DBUpdate with that text and version.